When a manifest arrives with a schema newer than this launcher understands, the result today is a half-built manifest flagged as "not understood", and its base and file fields are left empty. Callers should instead get a complete manifest they can handle without null checks, with a flag that clearly says it may only be used for a launcher self-update. That lets an old launcher update itself and keep working.

Right now, for `header.Schema > 2`, ManifestVerifier returns a VerifiedManifest that holds a Manifest with only Schema, ManifestVersion and Launcher set, and marks it `NotUnderstood: true`. Base, Files and Rules stay at their defaults, which are probably null. Anything downstream that touches them has to guard first, and the name `NotUnderstood` does not tell the caller what it may still do. What it may do is update the launcher. I'm renaming the flag to `SelfUpdateOnly` so the record says that directly. I'm also filling in empty placeholders: a Base with empty SourceSha256 and an Index with empty Url and Sha256, plus an empty Files list and a default Rules. The other option is to make those fields nullable everywhere, which would spread checks through the engine.

The full-verification path returns `SelfUpdateOnly: false`. The VerifiedManifest record and every reader of the old flag have to be renamed, and the engine probably uses the flag to refuse a sync but still allow the launcher update. A test should check that a schema-3 manifest verifies with `SelfUpdateOnly` true. It should also check that a check against that release fails as Invalid until a newer launcher version is published.